Under Mono, the SYNC1811 configuration form embedded in the download dialog's configuration panel behaves wrongly. It appears centred on the screen instead of at the panel's corner, and it stays disabled, so the user cannot work with it. It should sit in the panel and accept input.

The dialog constructor calls initControls(eleKey), and that embeds sync1811DownForm into pnlConfigurationFile. It does this by setting TopLevel to false, adding the form to the panel's controls and calling Show. On Mono, a form that is shown gets centred on the screen even when it is a child control, so it ends up offset inside the panel. I will set StartPosition to Manual and Location to Point.Empty before Show, which pins the form to the panel's top-left corner. The second problem is that Mono's ShowDialog disables every open form. That includes this embedded form, because it was shown before the dialog was.

The embedding happens in the constructor, before ShowDialog runs. So I will re-enable sync1811DownForm in a Shown handler, since Shown fires after the modal disabling. The form may not exist, so I guard against null. A test under Mono should check two things: the child form's Location is (0,0) within the panel, and it stays enabled once the dialog is showing. The related fixes elsewhere, closing rather than disposing the owner and resetting containsSYNC1811, go along with this.